The debtor-debt update tool reads debts into its typed dataset and later writes edited rows back, but the round trip is broken. Loaded rows do not show up in the dataset's DeptorsDebt table, and saving fails or writes nothing useful, because the update has no values to bind for the row being saved. Loading should fill the typed DeptorsDebt table. Saving should write every edited column of each modified debt back to its row, found by ID. Until this works, edits made in the tool cannot be saved.

Right now the load method builds a DeptorsDebtDS, gets an IDbDataAdapter from the connection, sets the select command and calls Fill(result). A plain Fill on a DataSet puts the rows into a table named "Table". The typed dataset keeps its data in a table named DeptorsDebt. So the rows probably end up in a new, untyped table, and the typed DeptorsDebt table stays empty. The save method has the same mismatch going the other way. Update(ds) looks for a source table called "Table", finds neither a mapping nor a table by that name, and probably throws before it sends anything.

The save path has a second problem. The update command gets its SQL text and the transaction, but no parameters. The comment next to it says the adapter must supply or map them itself, and that is not how a data adapter works. It only binds values into parameters that already exist on the command and carry a SourceColumn. With none present, the statement's named placeholders have nothing behind them.

For the table name, the simplest fix is to add a "Table" to "DeptorsDebt" entry to the adapter's TableMappings, both before Fill and before Update. I could rename the table or call the Fill/Update overloads that take a table name, but the IDbDataAdapter interface used for loading does not offer those overloads. A mapping works the same way on both paths and leaves the typed dataset untouched. For the parameters, I'll use the existing AddParameterWithoutValue helper, which is already used for this table elsewhere in the project. Each placeholder gets a parameter bound by source column name, so the adapter takes each row's current values. Sizes follow the column widths, and 0 means no length limit for the unbounded text columns and for GUIDs and dates. The last parameter, @id, maps to "ID", and the WHERE clause probably keys on it. I should check that the typed column really is named ID and not id.

The parameter types have to match the columns. For analyse_revision, the other place that builds the same parameter set declares it as Int32 with size 8. I'm changing that to String with no limit, because the column holds text. Here I'll declare it the same way so the two stay in step. DebtStatus is declared as Int32 with size 1, which is unusual for an integer. I'll leave a closer check of that to whoever owns the schema.

There are some edge cases. Null fields in a row reach the database as DBNull through the source-column binding, so nullable columns need no special handling. The adapter only sets UpdateCommand. Update therefore handles modified rows, and if the dataset ever holds added or deleted rows, it will probably fail for lack of insert and delete commands. That is worth confirming against how the tool builds its dataset. The parameter names must also match the placeholders in sqlText exactly, so I need to check the SQL text against the parameter list.

A test should load a known debt and assert that the typed DeptorsDebt table holds the row rather than a table named "Table". It should then change several columns, including a null value, a date, a boolean and analyse_revision as text, save, reload, and check that the values persisted. Finally it should confirm that only the row with the matching ID changed.